The shared static helper class that the UI and docking code use for colour blending, colour comparison, brush creation, finding a control's parent form and restoring cursor state has a name that says nothing about what it is. Every call site in the colour and selection logic, the format-style painting and the floating dock windows reads as noise, which makes the code hard to review and slows down anyone new to it. The class should be known by a clear, descriptive name at every call site, with no change to what any of the code does at runtime.

In this file the helper class JNSCH is used heavily. The background colour property builds lastBackgroundColor by passing either a blend of ComputedWindowColor() and BackColor or the bare BackColor, together with Alpha and BackColorAlphaMode, to JNSCH.a. When the bounds have zero width or height, no brush is built and lastBackgroundColor stays null. The foreground property does the same with ForeColor, alpha and foreColorAlpha. The selection colour logic calls one JNSCH.a overload to blend two colours by a weight and another to compare two colours and return a bool. It picks SystemColors.Highlight or BackColor depending on isReadOnly and accessibleSelector, and darkens toward Black when the average channel brightness is high. None of that logic is wrong. The trouble is only that the class name tells a reader nothing.

The fix I want is to rename the class itself to UIHelper and update every reference across the project. I considered two lighter options. One is a new, well-named class that forwards to the old one. The other is a per-file using alias. Both leave the unclear name alive in the codebase, and the forwarding class also adds a second copy of every signature to keep in step. A straight rename costs the same number of call-site edits and leaves one name.

I am deliberately not renaming the methods yet. The overloads are all called a, plus one called gzu. They cover blending, comparison, brush creation, form lookup from a Control and a call taking an object and false. Giving each one a meaningful name is worth doing, but it touches overload resolution and takes more care, so it belongs in a separate step. Keeping the method names and signatures exactly as they are means the compiler binds each call to the same overload it binds to today. That is what lets me claim the behaviour does not change.

The rename has to reach every file, or the build breaks. That includes the format-style code in Janus.Windows.UI.Internal that blends c1 30 percent toward SystemColors.Window. It includes the Dock and Dock.Internal code that looks up the owner form, hooks Form_Deactivate, calls gzu when the active control is inside the content, and calls a(this, false) after resizing. I still need to check three things. First, that nothing already named UIHelper exists in any of these namespaces or their imports, because that would make calls ambiguous. Second, that no string or reflection lookup refers to the old class name. Third, that the using directives each file relies on still resolve, assuming the class stays in its current namespace.

The edge cases are the ones the existing code already has, and they must come through untouched. A zero-sized area should still leave lastBackgroundColor null, so the caller can still receive null. An empty BackColor should still go to the brush factory without blending. The read-only branch should still recompute readOnlyColor through the Black blend at high brightness.

For tests, a clean build of the whole solution is the main check. Beyond that, existing or new tests should pin the outputs. The selection colour should match for each combination of isReadOnly and accessibleSelector against a few BackColor values. The background property should return null for zero-sized bounds. The floating window should still find its form and subscribe to Deactivate.